With quadratic or cubic interpolation, a doodle's path does not run through the recorded points between the current point and the next one. The curve gets pulled toward the neighbouring points. Each segment should start exactly at the current point, end exactly at the next one, and bend smoothly through its neighbours.

At present, when `interpolation` is 2, the segment passes `prevPos`, `currentPos` and `nextpos` straight to `Interpolate2` as its three control points. When it is 3, the segment passes all four neighbours, from `prevPos` to `nextNextPos`, to `Interpolate3`. If these are Bézier evaluators, as their arity suggests (worth a quick check), the curve begins at the previous point and ends at the next or next-next one. That is wrong for a segment meant to span `currentPos` to `nextpos`, so the segment is shifted and overshoots. A separate spline formula would be another route, but keeping the existing Bézier functions and only changing their inputs is the smaller fix.

So I anchor each call at `currentPos` and `nextpos`. The inner control points come from the chord of the neighbours, Catmull-Rom style. For cubic I use (next − prev)/6 and (nextNext − current)/6. For quadratic I use one control point at current + (next − prev)/4. At the ends the neighbour indices already clamp to the first and last points, so the tangents just shrink there. A test should check that t=0 returns `currentPos` and t=1 returns `nextpos` in both modes.